When a bot's target player is destroyed and no other rival has been picked, the bot should neither keep firing nor freeze in place. It should stop shooting and go back to roaming. Both the plain bot and the machine-gun bot need this. Otherwise a match with a vanished player leaves bots behaving as if they were stuck.

The bot tests currently stop at the engagement itself. They check that the bot closes to its gap, faces the player and fires a shot with the expected range; the first then goes straight to the respawn check, the second to its damage-tag loop. Nothing covers what happens after the target disappears. In Unity a destroyed object compares equal to null, but the bot probably still holds the reference. That likely leaves it aiming, spawning bullets or halting, instead of choosing to wander. The bot logic itself needs a look so that a missing target drops it back into its roaming state.

I'll put the check in one shared helper and call it from both bot tests, passing in the name of the bullet object ("Bot" and "MG(Clone)") so the same rule covers both weapons. The helper destroys the player and runs 100 frames. On each frame the bullet count may only stay the same or fall, never rise, because bullets already in flight can expire while no new ones appear. An exact count would be brittle. At the end the bot must have moved more than 1 unit from where it stood, which proves it roams rather than idles. The respawn check still runs afterwards in the first test.